When a saved adventure game is continued and its level is solved, the next level does not follow on from the restored level. The adventure progression is lost or wrong after loading. Continuing a saved adventure should advance to the correct next level, the same as an uninterrupted run.

The load routine in BaseGamePlay restores the cards, their found state and selected counters, then logs "Game loaded" and calls ShowBoard. It also has m_iAdventureLevel from the save. The adventure script, which decides what comes after a solved level, is never told about that level, so it probably still holds its default. The next level is then picked from the wrong starting point. To fix this, BaseGamePlay needs a reference to the AdventureScript. When m_iAdventureLevel is greater than 0, the load pushes it over with SetAdventureLevel before showing the board. A normal, non-adventure game has a level of 0, so the guard leaves it alone.

The scene setup has to wire the reference. BuildGame takes the adventure script and assigns m_AdventureScript, in the same way it already sets the result and main menu references. SetAdventureLevel needs a check that it accepts a level from outside. The test saves a game on level 2 and quits via home. It then starts a new session, continues, solves the level and plays on. It expects the next board to have 64 cards, not a restart at an earlier size.